The Day Book transactions sheet leaves out the sales and purchase ledgers of vouchers entered as invoices with stock items. As a result those vouchers do not balance on the sheet, and the totals for sales and purchase ledgers fall short of their movement in Tally. Every voucher should appear in full: the sales or purchase side of an item invoice should show once per ledger, not once per item, so that debits equal credits. The sum for each ledger over a period should also match its closing balance less its opening balance.

For each voucher, DayBook_GetVouchers fetches DATE, VOUCHERTYPENAME, VOUCHERNUMBER, PARTYNAME, ALLLEDGERENTRIES.LIST and NARRATION. The loop then walks ALLLEDGERENTRIES.LIST and LEDGERENTRIES.LIST. It keeps only ledgers that are ticked, or every ledger when none is ticked, where the lower-cased name is the key. Each kept entry becomes one row with date, ledger, type, number, debit, credit, party and narration. Negative amounts go to the debit column and positive ones to credit. For journals, receipts and payments, that is everything.

In an invoice-mode sales or purchase voucher, the sales or purchase ledger is not among the ledger entries. It sits under each stock item, in ALLINVENTORYENTRIES.LIST, inside ACCOUNTINGALLOCATIONS.LIST. The request never asks for inventory entries, and the XPath never reaches them. So the party and tax lines come through while the income or expense line is missing. That is why those vouchers do not balance and why sales ledgers show nearly no movement.

To fix it, the FETCH list needs ALLINVENTORYENTRIES.LIST, and the node selection needs to add ALLINVENTORYENTRIES.LIST/ACCOUNTINGALLOCATIONS.LIST. Those allocations have the same LEDGERNAME and AMOUNT children, so DayBook_Text, DayBook_Amount and the Taken filter work on them unchanged. The catch is that an invoice with ten items carries the same sales ledger ten times. If I emit one row per allocation, the sheet fills with ten near-identical lines and the report stops reading like a day book. So I plan to keep a per-voucher dictionary from the lower-cased ledger key to the row already added. When an allocation's ledger is already in that dictionary, I fold its amount into that row and emit nothing new. I convert the existing debit and credit back to a signed figure (credit minus debit), add the new amount, and split the result again into the debit or credit slot. Merging only for allocation nodes keeps ordinary ledger entries as they are today, one row each, even if a journal names the same ledger twice.

There are some edge cases. The first allocation for a ledger has no prior row, so it becomes a new row like any other, and every added row is recorded in the dictionary. If an allocation's ledger already appeared as a plain ledger entry in that voucher, it merges into that row, which still leaves the ledger's total intact. If the merged amounts net to zero, both slots become Nothing and the row stays with blank amounts. It does not vanish, which seems acceptable and keeps the voucher visible. The debit and credit slots hold boxed Decimals or Nothing, so they need If(…, 0D) before CDec. The dictionary must be created fresh per voucher so that two invoices never merge into each other.

Adding inventory entries to the fetch makes each reply larger. It probably still parses the same way in DayBook_GetVouchers, since the voucher nodes are selected as before. Nothing else in this method needs the inventory data. Any other place that builds a similar voucher request may need a look if it also reports ledger lines.

The tests should run the job over the year with no ledger ticked, so every ledger is taken. They should group rows by voucher type and number and assert that each group's credit minus debit is zero. That pins down that item invoices now carry their sales or purchase side. The tests should also compare each ledger's summed credit minus debit with its closing minus opening balance from Tally, treating null balances as zero, so that merged allocations neither drop nor double any amount. The existing single-ledger Cash check can share the same helper that runs the form and reads the sheet.